In the Hua Mulan activity layer, the special event task exchange button can be enabled while a tap still does nothing. This happens because the click handler checks item cost against a different number than the one used to enable the button. The click should check the same cost the button display uses, so players who appear able to exchange actually can.

The click handler for the special exchange returns early while bDrawRunning is set. It then calls Proxy.userProxy.costItemEnough with the item type and id from SpecialEventTaskExchangeNeedItem, passing the Limit field of the EventTaskBaseMap entry for SpecialEventTaskId as the required amount. The existing comment says updateTask3 enables the button by comparing against MonNum. When Limit and MonNum differ, the button state and the click check disagree. The player may see an enabled button that silently fails, or the request may go through when the display says it shouldn't. In that case EventTaskTakeRqst is never sent, or it is sent wrongly.

MonNum is what the UI already uses, so the click check should use MonNum too. That lines the two up without touching updateTask3. I'll update the comment to match. The server's idea of the cost probably also matters and still needs a look. A test should set up a task where Limit and MonNum differ and hold exactly MonNum items, then confirm the request is sent. With fewer than MonNum items, the request should be blocked.